When a device that was already initialized is added to the Studio and we then update its firmware, the device keeps showing the old firmware versions and still says a hub update is available. After an update, it should report the new versions.

In the constructor of JalvorixDevice, once onDeviceIDSet is hooked, the code checks device.HasInitialized. If it is true, SetInitializedDeviceValues runs right away. If it is false, the code subscribes to onDeviceInitialized. So an already-initialized device never gets the handler. The comment assumes such a device never raises onDeviceInitialized again, but a firmware update re-initializes it. That event goes unheard, and values like HasNewHubFirmware and CurrentHubVersion stay stale.

The fix is to keep the immediate copy for devices that are already initialized and always subscribe to onDeviceInitialized, then reword the comment to match. I'd rather do this than add a manual refresh after UpdateFirmware, because re-initialization can likely come from paths other than our own update call. Copying the values twice is harmless.

A test should fake a USB glove that reports HasInitialized true and raises onDeviceInitialized from InitializeDevice. Its hub version should start behind and then move forward during the update. After UpdateFirmware, HasNewHubFirmware should be false and CurrentHubVersion.Minor should be the new value.